The main-window test only confirms that the message text pane comes out empty, because none of the fixture documents carries a body. That cannot catch a regression where body text never reaches the pane. The fixture should include a message with a real body, and the test should require that exact text to appear.

The shared fixture builds three documents from Item helpers: Budget, Lunch and Report. Only subject, sender, recipients and a date are set on each, so the text the test reads back is an empty string, and the test asserts exactly that. An assertion of "" passes just as well when body extraction is broken as when it works. It pins the wrong thing.

I'll give the Report document a Body item, "Weekly numbers.", using the same Item helper. The assertion on text then expects that string. I'm adding the body rather than building a new document, so the folder counts such as "Inbox (3)" and the ordered item lines for Ann Lee and Cy Park should stay the same. The text the test reads is probably the Report message's, since that is where the body goes. I still need to confirm which document the test selects before relying on it. Other tests share this fixture, and any that assert on body text or an empty preview need a check.